The VDefSkuStatus typed table exposes its four row-change events under the meaningless names rc, rd, re and rf. Callers cannot tell which event fires when. The events should carry descriptive names matching their changing, changed, deleting and deleted roles.

Right now the table declares four public events of type VDefSkuStatusRowChangeEventHandler named rc, rd, re and rf. The overrides call them as follows: OnRowChanging raises rc, OnRowChanged raises rd, OnRowDeleting raises re, and OnRowDeleted raises rf. A subscriber has to read those overrides just to learn which event to attach to. I will rename each event after the override that raises it, giving VDefSkuStatusRowChanging, VDefSkuStatusRowChanged, VDefSkuStatusRowDeleting and VDefSkuStatusRowDeleted. That matches the usual typed-dataset convention, and it is the same cleanup being done for the T_Cust_Deliver_Det tables.

This is a pure rename, so the mapping has to stay exact. Swapping changing with changed, or deleting with deleted, would compile without complaint but fire handlers at the wrong moment. The four OnRow* overrides must switch to the new names together with the declarations. Any external += subscriptions to rc through rf will stop compiling, so I still need to search the project for them. A test should attach to each renamed event and check it fires for its matching action only: change versus delete, before versus after.